The employee list row's property setters and clear methods mark their "specified" bit using bare numbers 0 through 7. Nothing ties a number to its column, and the full employee row uses different numbers for the same fields: EmpID is 1 there but 0 here. A slip in either place would quietly flag the wrong column, and a reviewer cannot easily spot it. Each setter and clear method should name the column it flags. Every bit position must stay exactly as it is today, so clients reading the specified-properties mask see no difference.

Today each property on the list row (EmpID, ExtIntEmpID, FirstName, MiddleInitial, LastName, EmpName, SysRowID, RowMod) stores its value. When _trackChanges is true, the setter calls SetSpecifiedProperty with a hard-coded integer and true. The matching clear method resets the field, to String.Empty for the strings and System.Guid.Empty for SysRowID. Under the same condition it calls SetSpecifiedProperty with the same integer and false. The integers run 0 for EmpID through 7 for RowMod, following the member order. When tracking is off, the value changes and the mask is left alone.

The problem is readability and drift, not current behaviour. The sibling row, ExtPREmpRow, leads with Company at 0, so its EmpID is 1 and its ExtIntEmpID is 2. The two row classes share field names but their indexes are off by one. Anyone copying a setter from one class to the other, or adding a column, could carry the wrong literal across. Nothing would catch it until a client saw the wrong field flagged. The companion comment on ExtPREmpRow is being reworded to say that member order gives the indexes, rather than merely matches them. The order is the source of truth, and the numbers should be derived from something named after it.

The code itself suggests a few ways to go. One is to keep the literals and add a comment beside each. That still leaves a bare number that can disagree with its comment. Another is a set of integer constants. The ExtPREmpRow side is moving to casting members of a per-row column-name enum, ExtPREmpRowColumnName, so I follow the same pattern here with ExtPREmpListRowColumnName. Each call becomes SetSpecifiedProperty((int)ExtPREmpListRowColumnName.EmpID, …) and so on. A separate enum per row is the point: the list row's EmpID and the full row's EmpID resolve to different values without anyone having to remember the offset. I still need to check whether ExtPREmpListRowColumnName exists in the project with members for all eight columns, or whether I have to create it.

The essential edge case is value equality. The enum's underlying values must be exactly EmpID 0, ExtIntEmpID 1, FirstName 2, MiddleInitial 3, LastName 4, EmpName 5, SysRowID 6, RowMod 7. If it declares members in a different order, or starts at a value other than zero, the mask shape changes silently. That would break clients that interpret the bits. SpecifiedProperties itself should get no member, mirroring the note on ExtPREmpRow that it has no slot of its own. The _trackChanges guard stays as is, so behaviour during deserialization does not change either.

Beyond the setters and clear methods, I need to look for anything else in this class that passes raw indexes. The RowMod clear path and any bulk set-or-reset helpers are the likely places, and they should use the enum for consistency. ExtPREmpRow is being converted in parallel, so its enum should get the same scrutiny. Company 0 through RowMod 19 must keep the order its doc comment describes.

A test should set each of the eight properties with tracking on and assert that exactly the expected bit is set. It should then call each clear method and assert that the bit is unset. With tracking off, it should assert the mask is unchanged. A direct assertion that each enum member's integer value equals the old literal would pin the wire contract cheaply. A serialization round-trip comparing the mask before and after the refactor would also catch any accidental reorder.